Entering a count larger than the number of input boxes on the form (for example 7 for NH, or 12 levels for a species) is not held to what the form can show, and neither is a count of 0. Out-of-range counts should be corrected to the nearest usable value, and the box should show the corrected number. Separately, a data file whose lines lack the "#" tag should end in the usual load error message, not go wrong in some other way.

The form has a fixed set of boxes: four species rows and ten level boxes per species, up to TextBoxJ1_10. The count fields TextBox1 (NH) and TextBox3_1 (NJ(1)) probably pass the typed number straight on, so a value above the box count, or 0, leaves the form out of step with its boxes or indexes past them. I want to clamp to the range the boxes allow and write the clamped value back into the text box, so the user sees what was used. Rejecting the input would instead leave the field holding a value the form cannot act on.

The tests should check that 7 becomes NH 4 with "4" shown, that 0 becomes NH 1, and that 12 levels become NJ(1) 10 with "10" shown and the tenth level box visible. I am also adding a case to the file-load test: a file whose lines lack the "#" tag should raise only the "Ops!!" caption. The parsing path that produces that caption still needs a look to confirm it catches this case.